Several local variables have names that say the opposite of what they hold. In the device UI, `currentTime` stores the time elapsed since calibration, not the current time. In the clock displays, the flags meaning "leave the date out" and "leave the time out" read as their inverses. Rename them so the code reads truthfully without changing behaviour.

In the device UI, `currentTime` holds `NativeTime.CurrentTimeInSeconds()` minus `pInputCalibration->calibrateTime`. That is an elapsed interval, and the `< 0.08f` freshness check depends on it being exactly that. Calling it `currentTime` invites someone to compare it against absolute timestamps. Naming it `sinceCalibration` matches the comment about the 0.08 s window. The lock, the subtraction and the threshold all stay as they are. This is purely a rename.

The clock code in the heart-rate and canvas classes has the same problem. In the canvas, `bUseLocalTimezone` is set when the date choice is 3, meaning no date, and `bDate` is set when the time choice is 2, meaning no time. In the heart-rate class, `isDate` and `isTime` have the same inverted meaning. The new names are `noDate`/`noTime` and `bNoDate`/`bNoTime`. The hide-when-both check keeps its logic. No test change should be needed. An existing check that both-off hides the text, and that 0.08 s gating still holds, would confirm nothing moved.